Configurators read from PADFx messages come back empty. A measurement that needs a configurator ends up with no parameters, no connections, and no per-connection parameters or functions, even when the message clearly carries them. Nothing fails or logs; the data just vanishes, and the configuration a user set on the instrument is silently lost. Parsing should pick up the configurator's parameters and connections, each connection's parameters and functions, and each function's parameters, as they appear in the PADFx XML. It should also leave no stale imports behind in the translator file.

The configurator part of PadfxTranslator builds an IciConfigurator, its IciConnection children and their IciFunction children. Each collection is filled through XmlHelpers.GetChildElements, with a container name and an item name such as "parameters"/"parameter", "connections"/"connection" and "functions"/"function". LINQ to XML matches element names exactly, including case. The PADFx elements these calls are meant to find are probably PascalCase, so the lookups match nothing and the callbacks that fill Parameters, Connections and Functions never add anything. That explains empty results with no error.

The fix is to use the exact casing in all five lookups: Parameters/Parameter, Connections/Connection and Functions/Function, across the configurator, connection and function extractors. I could instead make the lookup ignore case, but that would change a shared helper for every caller, and it would hide real naming mistakes in the schema or in our own code. Matching the names exactly keeps this local and keeps the translator strict. While here, I'm dropping the Ion.Tools.Common.Extensions and Ion.Tools.Common.Helpers imports, which this partial class probably no longer relies on. I still need to check that XmlHelpers and the List AddRange calls resolve without them, since other parts of the partial class are being reworked at the same time.

Nesting is the edge case that matters: parameters sit at three levels, and each level must be found independently. A missing container should still produce an empty list, not an exception. A test should feed a configurator element with two parameters and a connection, where the connection holds its own parameter and a function that has a parameter, and then assert the count at every level. A second test should check that the lowercase element names are not matched.